The test suite for ICLedOverallDetail requires that setting SupportMode to the value it already has still raises PropertyChanged every time. Callers do not rely on redundant notifications, so the suite should stop requiring them and check only behaviour that matters.

The current test builds a detail with Detail(), sets SupportMode to ICLightingSupportMode.None twice, and expects exactly two "SupportMode" notifications. That means any setter that skips notifying when the value is unchanged breaks the test, even though that is a common and reasonable form. I could rewrite the test to expect a single notification instead. That would just fix the opposite detail in place, and I would first need to look at how the setter actually compares values. Dropping the test is the cleaner fix: it leaves the setter's notification policy open rather than favouring either choice.

With the test gone, List<string> is no longer used, so the System.Collections.Generic using goes too. The Detail() helper, which fills MemoryInfo.LedCount, stays for the remaining tests. This is part of a wider pruning of tests that fix incidental details elsewhere in the suite. No new test is needed. The remaining ones should still build and pass without that import.